The highscore objective can be created when tier or plain highscore data exists but the current map info is null. Its texts all read the current map info, so that case breaks. The objective should only appear when map info is present, and highscore data stays optional.

Right now CanCreateHighscore fetches both the tier highscore data and the plain highscore data for the loaded map size and shape. It bails out only when all three sources are null: tier data, plain data and Game.currentGame.currentMapInfo. The comment says any one of them is enough. So a game with stored highscores but no currentMapInfo passes the check. Every text the objective builds dereferences the current map info, so that path probably fails or shows broken text.

The fix is to make currentMapInfo the single requirement and drop the two lookups from this check, since their results only fed the null test. I won't try to make the text builders fall back to highscore data, because they all need map info anyway. The highscore data stays optional further on. A test should cover three cases. First, currentMapInfo is null while highscore data exists, and the result should be false. Second, currentMapInfo is set with no highscore data, and the check should get past this point. Third, both are present.